When a QuickTable is scrolled to its end with the mouse wheel and then made taller, it stays scrolled and hides its first rows, even though every row would now fit. The same happens after most rows are removed, for example when all orders are cancelled: the table keeps its old scroll place and leaves rows out of view. A taller table, or one left with few rows, should go back to its first row so that every row that fits is visible. The option chain's calls should also line up with the strikes' scroll place.

Today the table clamps its scroll place in several inconsistent ways. Removing a row or filtering sets a pending action to ScrollToCurrent. Expanding or collapsing goes through a separate after-painting handler. RecalculateVisibleRows, which runs after the size changes, only takes the new client size and row count and sets HasToUpdateSize; it never clamps the scroll at all. So growing the form leaves the first visible row where the wheel put it. After a removal the pending action probably doesn't run at the right point relative to the view's refresh, which would explain why rows stay hidden after a mass cancel.

I want one path: the view's AfterRefresh callback, run after the table's next paint. Removal and filtering set tableView.AfterRefresh = ScrollToCurrent in place of pendingAction. RecalculateVisibleRows does the same whenever tableView exists, so a resize clamps once the new size has been painted. I'm clamping after paint and not inside the size handler because the view's size only settles on the next refresh. On the tree side, the expand/collapse path and the paint-callback setter get clearer names, firstPaintCallback and firstPaintDone. The option chain test also needs updating: the calls should follow the strikes' scroll place after their next paint, so it waits for both to agree before it reads the first drawn row.

The test should cover both cases with real repaints, pumping messages a few times because the clamp happens after a paint. First, scroll a short table to its end with a large negative wheel delta, confirm GetBorderWidth is positive, make the form taller, and expect zero. Second, shrink the form, scroll again, remove 15 of the 17 rows, and expect zero again.